During differential sync of mobile user profiles, a row that fails to save is only logged. Later rows in the same batch still move the stored sync version forward, so the failed row is skipped for good. A failed row should be retried on the next sync.

The loop over tableData saves each item through invMobileUserProfileRepository, using InsertAsync for new rows and presumably an update for existing ones. When differential sync is on, it then adds the row's RwVersion, converted to an Int64, to rwVersions. An exception for one row is caught and written to DebugLog, and the loop carries on. Any later successful row still adds its version. The stored version is probably built from rwVersions, so it moves past the failed row, and the server never sends that row again.

I'll keep a rowFailed flag that the catch block sets. Once it is set, no more versions go into rwVersions. The catch also sets repeatCall to false, so no further page is fetched in this run. Rows after the failure are still saved, but since their versions are not recorded, the next sync fetches and saves them again. That relies on existing rows being matched against tableDataList and updated rather than inserted a second time, which needs checking. The approach also assumes the server returns rows in ascending RwVersion order, which still needs a look. A test should use a batch where a middle row throws, then check that the recorded version is the highest one before that row and that repeatCall ends up false.